The marker-update code no longer builds against the current HSDISPLAYLib interop. `get_MarkerDefined` and several `hsColor`/`hsPenWidth` member names it uses do not match what the library now exposes. The tools should compile and keep moving or hiding region and rotation-axes markers as before.

`UpdateRegionMarker` and `UpdateRotationAxesMarker` check `axHSDisplay1.get_MarkerDefined` before they reposition `sRectMark` or `sAxesMark`. That check is what keeps a removed marker hidden instead of re-adding it. The interop now appears to expose the query as `get_IsMarkerDefined`. The fix is to call that accessor and leave the guard logic alone. I don't want to drop the check or swap it for a try/catch around `set_MarkerX`, because a marker the user removed must stay gone.

The same rename affects other tools. A near-identical pair of methods makes the same call. Enum names such as `clrMarkerRed`, `hsColorRed`, `hsPenWidthDouble` and `WidthMedium` need to become `hsRed`, `hsPenWidth2` and `hsPenWidthMedium`. Other call sites probably need a search. A test should check that an undefined marker is not moved or recreated and that a defined one gets `fRoiX`/`fRoiY`.